Several public members in the InetSuite library look useful but add nothing, and VerifyPeerEventArgs.StatusText is one of them. The unused surface should be trimmed across the library so the public API exposes only what carries meaning. Existing constructor signatures must keep working for current callers.

VerifyPeerEventArgs stores a statusText passed into its constructor and exposes it through a read-only StatusText property. Nothing in the class derives anything from that field; it is only held and returned. It sits among the other dead members being trimmed across the library: HtmlAttribute and the tag's InnerTextPos, the NNTP AllowPost option, Imap4MailBoxItem FindByName, and the Signatures and BounceReason accessors on the signature and bounce event args. I am dropping the field and the property here.

I keep the four-argument constructor exactly as it is, string statusText included, and simply ignore that argument. That way whatever raises VerifyPeer still compiles without edits. Callers that read StatusText will break, so I still need to search the project for uses before removing it. Certificate, StatusCode and Verified stay unchanged. A test should build the args with all four values and confirm those three properties still return what was passed in.